In the rule tree, toggling a rule with the Space key flips its checkbox on screen, but the rule's underlying XML definition keeps its old enabled state. That state is lost or inconsistent when settings are saved. Separately, the settings dialog should be properly disposed after it closes.

The key handler in the form checks for a selected node and a bare Space press. It then flips the value in treeColumnCheck, and that only changes what the tree displays. Each node's Tag holds an XmlElement, and the "enabled" attribute there is what probably gets persisted. So keyboard toggling leaves the XML stale. I write the attribute straight after the flip, using "1" or "0" from the new check value, to match the node's state. I should still check how mouse clicks on the checkbox do it, so both paths write the same encoding. A test should toggle with Space and assert the attribute on the Tag element. It should also confirm that Space with a modifier held does nothing.

The options button creates a frmSettings, shows it modally and never disposes it, so handles can pile up across repeated opens. I wrap it in a using block. The add-in's ShowAddinSettings gets the same treatment elsewhere, so both entry points stay consistent.